Resetting a points group also clears players' views of the same metric in other groups. When a player's own reset reaches the group, the group total can drop below zero. A group reset should clear only its own players, and group totals should stay right after a resume.

Today the reset stat this group sends carries the Metric and IsReset but no Group, so every view of the metric treats it as its own reset. The views are going to check stat.Group.Equals(group) before acting, so I have to set Group = group on the stat; without it they would probably fail on a null Group. The views will also reset their total to metric.StartValue instead of 0, and will store a group-originated reset as their own (pushed for undo) without sending it back.

The other half is how this group handles a view's reset stat. It subtracts the view's pre-reset count and total, and undo adds them back. But the view's total in Value2 starts from StartValue, which the group never added. So Bea at 11 with StartValue 10 would pull her group's total from 1 down to -10. I'll subtract metric.StartValue.Value from Value2 before applying it. I should still check whether StartValue can be null for a points metric. A test should cover two Random groups with Rally starting at 10. Ann's group reset must leave Bea at 11, Bea's own reset must bring both group totals to 0, and the totals must still be 0 after a resume.